When I draw a tilted rectangle, the recognizer accepts it as a rectangle, but the shape it produces is always an upright box over the stroke's extent. A rectangle drawn at about 30 degrees ends up square to the screen and much larger than what I drew. The recognized rectangle should keep the rotation of my stroke and sit on its outline. Rectangles drawn roughly level should still come out as ordinary upright boxes, exactly as they do now.

RectangleRecognizer already handles rotation when it scores a stroke. It finds the centroid and a principal angle, and `OrientedFit` measures width, height and mean outline distance in that rotated frame. Whenever the oriented `fitRatio` beats the axis one, its fit and fill ratios replace the axis ones for confidence. The geometry it returns ignores this. The result always carries `bounds` top-left and bottom-right. A tilted rectangle scores well because of the oriented fit and is then drawn as its axis-aligned bounding box. That mismatch is the bug.

I want the control points to come from the same fit that wins the comparison. `OrientedFit` already has the rotated-frame minX, maxX, minY and maxY plus the cos and sin of the angle, so it can also return the fitted box's four corners, rotated back around the centroid. That mapping has to be the exact inverse of the rotation applied to the points inside the method, or the corners will land mirrored or turned the wrong way. The corners should go in outline order (minX/minY, maxX/minY, maxX/maxY, minX/maxY) so they can be joined directly as a closed polygon. In the recognizer, the two-point axis corners stay the default and get replaced only in the same branch that takes the oriented ratios. The comparison is a strict less-than, so ties keep the upright two-point output. I prefer this to returning an angle with the box, because the consumer can then draw the shape without knowing about rotation.

The point count now tells consumers which form they have. In OverlayWindow the Rectangle case needs a branch for four or more points that builds a closed polygon through `BuildPoly`. It must sit ahead of the existing two-point `BuildRectangle` check, because four points also pass that check. Anything else that reads rectangle control points as two opposite corners needs a look too. For an empty point list, min and max keep their sentinel values and the corners mean nothing. That case is probably rejected earlier, so I only need to confirm it.

Tests should check three things. An upright rectangle stroke still yields exactly the two bounds corners. A stroke tracing a rectangle rotated by a clear angle yields four points that lie close to the true corners and go around the outline in order. The oriented corners are used only when the oriented fit ratio is the smaller one.